The automated filling of the web form in the gestión module stops at its dropdown selections. Each select call passes a second argument of `false`, and the Selenium support library the project builds against probably has no overload that accepts it. This blocks the build or the run. The calls cover the CUIT type, document type, company type, professional type, parcel state, domain registration type and destination.

These dropdowns should still pick the option whose visible text matches the value exactly. That includes fixed strings like "Escribano" and values read from the grid or the database.

The routine fills the web form through Selenium. For each dropdown it wraps the element, found by name, in a `SelectElement` and calls `SelectByText` with two arguments: the text to pick and `false`. The text comes from several places. `WocI` and `Wtipo` are set in the preceding switch blocks. One call uses the literal "Escribano". The rest come from `dgEsc.CurrentRow.Cells`, namely "ESTADOARBA", "TIPOIO" and "DESTINO". The field names run from `datosFisico.tipoCuit` and `tipoDocumento` through `datosJuridico.tipoSociedad`, `responsable.tipoProfesional`, `partidaOrigen.estado` and `inscripcionDominio[0].tipo` to `tipoDestinoTra`.

The second argument is the partial-match flag that newer releases of the Selenium support package add to `SelectByText`. The package this project references probably offers only the single-argument form. If so, every one of these seven calls fails to resolve, and nothing else in the method is at fault.

I see two options: move to a newer Selenium package, or drop the argument. Upgrading would pull in a wider change to the driver and the rest of the automation just to keep a flag that only restates the default. Passing `false` asks for exact matching, and exact matching is what the single-argument form does. So I drop the argument at all seven sites. The selection behaviour should stay the same: each call still needs an option whose visible text equals the string given.

Exact matching cuts both ways, and the grid values deserve attention. The cell values are passed through `ToString()` without trimming. Unless some other code normalises them, a trailing space or different accents compared with the site's option labels would make the selection throw instead of picking a near match. That was already true with `false`, so it is not new. The switch blocks that build `WocI` and `Wtipo` need to keep producing labels that exist on the page. If a case falls through and leaves the variable empty or unexpected, the call throws `NoSuchElementException`.

Beyond this method, I still need to search the project for other two-argument `SelectByText` calls, or other overloads that exist only in newer packages, so the whole project builds against one library version. Other work going in alongside this touches other files. It changes how the Windows user is stored in `USUARIO_W`, from the SID value to the account name, and adds a Spanish number-to-words helper. Neither affects these dropdown calls, so I leave this method's logic alone apart from the argument.

For testing, the first check is that the project compiles. Then, against the live form or a small local page with matching select names, each dropdown should end up with the expected option chosen. Examples: "Escribano" in the professional type, and the grid's ESTADOARBA, TIPOIO and DESTINO values in their fields. A negative check should also pin down exact matching: text that is only a prefix of an option label should raise an exception, not select that option.